The alpha version item in the settings menu (opened with Ctrl+Shift+F10) has no test. It should ask the update server named in the launcher's settings for the list of alpha tags. When the server gives no list, it should tell the user "알파 테스트 목록이 없습니다." and leave the chosen alpha version empty. Pinning this down keeps a dead or unreachable update server from silently breaking the feature.

Only a test is needed here. The code in this file is test code only, so the item's behaviour is described by what the test should assert, not by code read here. The update server address comes from the launcher's configuration file, and `JsonConfigurationReader.GetLauncherConfigFullPath(BaseDir)` gives its path. The program does not ship that file, so the test has to write one. I point `UpdateServer` at a port on 127.0.0.1 where nothing should answer. That way the request fails without any outside network, and the "no tags" path runs the same on every machine. If a launcher file already exists, I save its text and restore it in a finally block; if it did not exist, I delete it afterwards. This keeps other tests and a developer's setup untouched. Like the tests above, I wrap the test in `KeepingUserSettings` so any change to user config is undone.

To reach the menu, I start the demo and send Ctrl+Shift+F10 through `Key`. I then click `selectAlphaVersionButton` inside `InDialog`. The handler gathers the text of every control in the box and closes it with OK. The test asserts that exactly one box appears, that its text contains the no-list message, and that `UserConfig.AlphaVersionName` stays empty. A second box, such as an extra error popup, would fail the single-box check. That is the point.